The in-game manager's list of territory enemy zones currently picks up the zones that belong to the chapter's story objects, so those zones act before the story reveals them. The manager should only handle the world's own zones. The story's zones should wait for the story, which shows and hides them together with their story objects.

Right now the story objects are built in a loop named StoryObjectChapter1-N. Each gets tagged "Story", and only indices 4, 5, 8, 9 and 10 start active. The InGameManager's territoryEnemyScript field isn't set anywhere in this setup, so it is probably filled from some other lookup that doesn't tell world zones apart from the SpawnEnemyTerritorialScript zones that live under story objects. That lookup still needs a look. The fix is to set the field explicitly once WorldCombat has built the map. I'll gather the SpawnEnemyTerritorialScript components from Engine.LiveObjects() and drop any whose transform IsChildOf one of the story roots.

I could filter by the "Story" tag instead, but checking the hierarchy also catches nested children, which don't inherit a tag. That makes the tag line in the loop pointless. Before I drop it, I want to confirm nothing else relies on that tag. One edge case is inactive story objects: if LiveObjects returns only active objects, zones under hidden story objects are skipped either way. The filter still covers the story objects that start active. A test should check that the manager's array contains the world zones and none of the zones that sit under any StoryObjectChapter1 object.